Text heights in the configuration entries, such as "Score~1.5", are read wrongly on devices whose culture uses a comma as the decimal mark. "1.5" fails to parse there and the height becomes 0. Heights must read the same on every device, with a dot as the decimal mark.

getTextHeight splits the entry on '~' and passes the second part to float.TryParse with no culture. That parse follows the current culture. Under a locale like fr_FR, "1.5" is not a valid number in that form, so TryParse fails and _fHeight stays 0. Text then gets no height on those devices, while en_US works. The config strings are written with a dot, so the fix is to parse them with CultureInfo.InvariantCulture and NumberStyles.Float, not to rewrite the data per locale. The existing fallback stays as it is: an entry without '~', or with a non-numeric part, still gives 0. I'll update the doc comment to say the dot is the decimal mark whatever the culture. Other float parses in the project probably have the same weakness and still need a look.

The test harness only sets LANG, so tests never run under another culture. I'll make Play.start also set CultureInfo.CurrentCulture from LANG, turning "de_DE" into "de-DE". A test should start with a comma-decimal language and check that "Score~1.5" still gives 1.5, and that an entry without '~' still gives 0.